The fast-access code in the shop menu and the other menus forwards base-class work through helpers with unreadable names. Nobody can tell from a call site which one sets a value, which reads one, and which resolves a token. I want these helpers to have plain, descriptive names so the level-forwarding code is easy to read, review and extend, with no change in behaviour.

Right now each IFastAccess implementation handles level 0 itself. For a nonzero level, SetFastValue calls base.__n93c51a8a61f0a7dde6eca4fe(token, level - 1, value) and GetFastValue calls base.__n7e112281d370f3d69a0cd4d1(token, level - 1). When the key is missing from __FastAccessMap, the token lookup calls a static __ne3d4c169e652bd281002979e on MenuBase, ContainerBase, ButtonBase or PopUpMenu with level + 1. A local hit ORs the level into bits 24 and up. The logic is fine, but the names tell a reader nothing. I'm giving them names that describe the operation at a level: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'm not restructuring the forwarding, because the helpers probably exist so a subclass can reach its base's explicit interface implementation.

This is a pure rename. The declarations in the base classes have to change along with every call site, including the Social menu, which calls without a base. prefix, and the files I haven't opened yet. Any reflection or string references to the old names still need a look. The compiler will catch missed call sites. A test should confirm that set/get round trips at levels above 0 and token values such as 3 | (1 << 24) come out the same as before.